In the report builder, the local that holds whether a finding's severity is Critical is named innerCritical. The name hints at a nesting that does not exist. It should get a plain, descriptive name so the badge-building branch reads clearly. Rendered output must not change.

In the branch that builds the severity badge, innerCritical holds a case-insensitive check of f.Severity against "Critical". It picks "b-red" over "b-amber" for the badge class and "嚴重" for the label. Otherwise "Warning" maps to "警告", and any other severity is passed through Enc. The "inner" prefix suggests an outer flag, which is misleading. I am renaming it to isCritical, which matches the boolean naming convention. This fits the other cleanups of placeholder names in the project, such as v1, logDir2, nameTb and out清理.

This is a rename only, so badgeClass, sevText and the final badge markup with the count stay exactly the same. The variable is local to this else block. Still, I need to check that nothing else in the enclosing scope is already named isCritical, because that would make C# report a conflict. A quick check is that a report with Critical, Warning and some other severity renders identical HTML before and after.